The printer driver class has a few spots that are hard to read because of stray intermediate variables and unclear local names. In IsPrinterOnline, locals carry meaningless names such as "cornstarname" and "coke". In ArrayCadenaEspacios, the two-text alignment routine, the bold and regular font helpers and the image-height calculation, values are copied into throwaway locals (des, dante, muestra, muestra2, bstring, cstring, cil) for no purpose. I want these cleaned up so the code reads plainly for whoever maintains it next. Behaviour must not change at all: the same splits, spacing, fonts, image offsets and online detection.

This is a readability pass, so the main risk is changing behaviour by accident. I'll check each spot to be sure the temporary I'm removing is only a copy and is never mutated or reused.

In ArrayCadenaEspacios, des is just cadena.TrimEnd() and is used once, as the receiver of the Split on three spaces. Inlining it gives the same string and the same split. Inside the DENOMIN. branch, dante is arregloAuxCadena[i].TrimEnd() and feeds only the two-space split. Chaining TrimEnd().Split directly is equivalent. The slot logic after that point, with the correcto index and the wind-back, stays as it is.

The font helpers each build a Font from this.Fuente's family and size with Bold or Regular style, put it in a local, and return that local. Returning the constructor expression directly does the same thing. The comment about the size coming from the settings file still holds.

The "TERMICA CONTROLADOR" case is the one that needs the most care. muestra and muestra2 are plain copies of par1 and par2. extremos is assigned from muestra and then padded, but strings are immutable, so padding extremos never touches par1. That means the gap i = (maxCharDescription + 40) - (par1.Length + par2.Length) is the same number whether I read the copies or the parameters. If the texts are already longer than the limit, i is zero or negative and the loop adds no spaces, same as before. The earlier assignment i = par1.Length is overwritten right away. I'm leaving it alone, since touching it isn't part of this pass. The final concatenation of par2 and "\n" is also unchanged.

For the image height, cil only holds (iImage.Height / 58d) * 15 before Math.Round. Inlining it keeps the double division, the rounding, the int cast and the +3. The worked example in the comment, where 116 px stores 33, still holds.

In IsPrinterOnline the names are simply unclear. I'll rename cornstarname to nombre and coke to claseImpresoras, which matches the Spanish naming used elsewhere in the class. Both are locals, so no other code can depend on them. I'll rename every use inside the method: the GetInstances call, the assignment from printer["Name"] and the ToLower comparison against printerName. I'm leaving the unused ManagementObjectSearcher search and the scope and query setup untouched. Removing them goes beyond a rename and might matter for side effects I haven't traced.

Nothing outside this method needs to change, because every name I'm touching is local. I should still build the file to catch any use of an old name I missed.

For tests, the useful checks lock in current outputs. ArrayCadenaEspacios should be run on a line with a DENOMIN. header and trailing spaces, asserting every slot of the returned array. The alignment routine should be checked with short texts, where the padding fills to maxCharDescription + 40, and with texts longer than that, where no padding is added. TextBold and TextNormal should return the same family and size as Fuente with the right style. The image offset should be checked for a known height. IsPrinterOnline is hard to unit-test because it goes through WMI. A manual check is probably enough there: a name that is not installed should still report false.